Answer types are checked by bare numbers such as 30, 40 and 100 in the questionnaire code, and these are easy to misread or mistype. The checks should name the question types they mean, so the master-list rule is clear and stays in step with other places that test the same types.

Today the relation check tests answer_type_id against 30, 40 and 100, and only then queries questionnaire_related_question for the master list. The comment above explains that only these types may use a master list, but the numbers carry no meaning by themselves. The same values come up in the answer save path, in scoring switches and in validation. I will replace them with casts from the QuestionType enum: MultipleMany, MultipleSingle and MultipleValue. I am not changing the condition to a set lookup or a helper. That keeps the check written the same way as its siblings and keeps the edit purely about naming.

Behaviour must not change, so the enum members have to equal 30, 40 and 100 exactly. I still need to confirm that in the enum. The other files that repeat these literals, including Boolean for 60, get the same treatment. A test should check that each of the three types still reaches the master-list query and that some other type does not.